Locking a question misbehaves in two ways. When it is called from a background thread, the answer gets locked twice, once from the wrong thread. When a question has no answer widget, locking fails outright. Locking should run once, on the UI thread, and cope with questions that have no answer control.

Today LockQuestion calls answerControl.LockAnswer() as its very first statement, before the InvokeRequired check. Off the UI thread, LockAnswer therefore runs on the worker thread. Invoke then re-enters LockQuestion on the UI thread, and LockAnswer runs a second time. That touches a control from a non-UI thread and duplicates the lock. Later in the method, lockDisplayforMarking is also called on answerControl with no null check. So a question without an answer widget probably throws at the first line, before QuestBlocker is made visible.

I'll move LockAnswer below the marshal check and put it next to lockDisplayforMarking, both guarded by a null test on answerControl. QuestBlocker still becomes visible and ActiveControl is still set either way. Nothing else in the method needs to change. Tests should pin down three things: a call from a background thread runs LockAnswer exactly once, it runs on the UI thread, and locking with a null answerControl still shows the blocker without throwing.